Grid rows with non-left alignment, or with side offsets, lay out wrongly. A centered row is shifted off center whenever the left and right offsets are set. Rows also wrap too early because the row's starting indent counts against the available width. Rows should be positioned correctly and should wrap only on real overflow.

Right now a row's start is computed as `(maxWidth - width) * alignK + m_offset.left - m_offset.right`. Since `maxWidth` already excludes the offsets, subtracting the right offset again pulls every row to the left. Take a 320 container with offsets of 10/10, so `maxWidth` is 300, and a centered 200-wide row. It starts at 50, but the correct start is 60. The wrap test `x + itemSize.x > maxWidth` has a second problem. It compares the absolute `x`, which includes the row's alignment indent and left offset, against `maxWidth`. So later items in a centered or right-aligned row can trigger a new row even though the measured row width fit.

I'll record the row's start in a separate `rowX` and test overflow on the width actually used, `x - rowX + itemSize.x`. I'll also drop the `- m_offset.right` term. I'm not shrinking `maxWidth` or clamping `x`, because the row-relative comparison fixes both alignment and offsets in one place. The first-item case still goes through `height == null`. Tests should check the centered start of 60 in that example. They should also check that a right-aligned row of exactly `maxWidth` stays on one line.